ItemDB now loads saved data only once per game run, so tests that save and then reload to check persistence no longer re-read the file. Each test also needs a fresh load from its own temp save folder. Tests need a reliable way to simulate a game restart.

The GameTest constructor registers the scenes, points Application.persistentDataPath at a fresh temp folder, picks Steve and calls ItemDB.Set_Load(). ModelTests and ShopTests call Set_Load again after Progress_Save to prove the data round-trips. ItemDB keeps a private static isLoaded flag so it reads only once per run. That flag survives across test instances, so a later test would keep the previous test's in-memory CharacterDB instead of loading from its own new folder. The mid-test reloads would also do nothing, which would make the Assert.NotSame(db, loaded) check in ModelTests fail.

I don't want to weaken the once-per-run guard in production code only for the tests. Instead I'll add a protected static Restart() to GameTest. It clears isLoaded through reflection (static, non-public) and then calls Set_Load. The constructor calls it, and the two tests use it in place of their direct Set_Load calls. The reflection depends on the field name, so a rename would break it. The tests should confirm that a reload returns a different CharacterDB instance that still holds the saved gold and shop purchases.